The account count check in the billing run builds its SQL text piece by piece, so the statement changes with every combination of account-number range, group and subgroup filters. That string assembly is hard to read and easy to get wrong. I want one fixed, parameterised statement whose text never changes. It must keep today's meaning: an empty or missing limit leaves that side of the range, the group or the subgroup unfiltered. The "no accounts" handling that follows must keep working as it does now.

Right now the count starts from "WHERE 1 = 1" and appends a clause for each of m_strFromAccountNumber, m_strToAccountNumber, the group code and the subgroup code that passes string.IsNullOrEmpty. Each appended value goes into a List<object>, and its index names the parameter. The result is correct, but up to sixteen different statement texts can be produced, and the parameter numbering depends on which filters came before. I want to fold the optional logic into SQL itself. Each filter becomes "(COALESCE(@pN, '') = '' OR column op @pN)", and all four values are always passed in a fixed order, so @p0 through @p3 always mean the same thing. The text is constant, and the List and the System.Collections.Generic import are no longer needed. I still need to check that nothing else in the file uses generic collections.

A few things need checking before I rely on this. Null values are now passed straight to ProductDatabase.Query where before they were skipped. I need to confirm that the helper maps null to a database null and not to something it rejects. Each parameter also appears twice in the statement, so the helper and the provider must allow a named parameter to be reused. Each parameter is compared against '' inside COALESCE and Number is compared against @p0 and @p1, so Number probably has to be a text column. Whitespace-only values differ slightly: IsNullOrEmpty treats them as a real filter, but some engines pad strings when comparing, so a blank value may now count as empty.

A test should run the count for every combination of filled and empty or null filters and compare the results with the old behaviour. It should also confirm that a range matching nothing still reaches the l_iAccounts == 0 branch.